Text layers from imported PSDs sometimes come up in the wrong font. A style run's font index should point into the document's font set, but the font list gets built from every named entry in EngineData. That includes the kinsoku and style sheet names that come before the font set. So index 0 can resolve to something like "PhotoshopKinsokuHard" rather than the real font. Text should pick up its actual font and its bold style.

FontNames currently walks the whole EngineData buffer byte by byte and collects every "/Name (" string in order. It reads each one up to the first unescaped ')' and treats a backslash as escaping the next byte. Style run font indices count within the first /FontSet array. The ResourceDict also holds a KinsokuSet and a StyleSheetSet ahead of it, and those carry /Name entries too. Their names get mixed into the list and shift every index, so Font 0 lands on a kinsoku name. I'll find the first "/FontSet" and begin the scan there. From that point I'll track bracket depth and stop when the first ']' brings the depth back to zero. That closes the FontSet array, so names in later sections don't leak in either.

Bracket counting is simple and fits the existing byte loop, so I don't need a full parser. One edge case is when no /FontSet exists. Then the start clamps to 0, the early break is suppressed, and the old whole-buffer behaviour stays as it was. I'm not counting brackets inside parenthesised strings, so a ']' inside a name could end the scan early. That is probably rare.

The test builds a minimal TxLr block whose EngineData puts kinsoku and style-sheet names before a FontSet of Arial-BoldMT and AdobeInvisFont. It should assert that font 0 parses as Arial with bold set. The header comments need updating too.